Calling OpenDashboard twice on the same DashboardDeserializer mixes the results. The second call returns the first package's widgets together with its own, and master filters, layout and unsupported items carry over in the same way. Each call should return only what the package it is given contains, so one deserializer can be reused safely.

OpenDashboard already creates a fresh DashboardContainer and WidgetDeserializer before it delegates to Open. The other state Open writes into is not reset: widgetProperties, MasterFilterInfo, dashboardLayout and UnSupportedItems. Open probably appends to these lists or fills them rather than replacing them, so a second OpenDashboard call on the same instance returns the accumulated widgets from every earlier call. I want OpenDashboard to start every call from a clean state, like it already does for the container. The fix is to create a new list, layout and unsupported list there, next to the container reset. I am leaving Open itself alone, because the existing comment says that calling Open directly reuses whatever container is already set, and callers may depend on that. The comment needs to list the newly reset members.

A test should open the same package twice on one deserializer and assert that the second result's Widget entry holds only that package's widget, a single one. The other fields that get reset would be worth checking in the same way if they are easy to reach.